Time-off request status logic across the view models compares iStatus and picker IDs against bare integers such as 0, 1, -1, -2, -3, -4 and 100. A reader has to already know that -3 means canceled or 100 means "all" to follow the multi-level approval branches and the status pickers, and typos in these numbers are easy to make and hard to spot. The wanted outcome is for every one of these comparisons to read in terms of named schedule request statuses, with exactly the same filtering and picker behaviour as today.

In this view model, the status picker setup offers Pending (0), Approved (1) and Declined (-1). It then decides whether to use the multi-level approval picker by excluding iStatus -3, -2 and -4. Inside that branch it treats iStatus 0 as pending and matches the picker entry by approval level. It treats 1 and -1 as approved and declined, and matches them by splitting the description on '-' and comparing the first part to the localized Approved or Declined text. Every one of those checks uses a raw integer. The same numbers are repeated in the request list filters, in MultiLevelScheduleApprovalCheck, and in the picker builder in other view models.

I want to replace each literal with a cast from a single ScheduleRequestStatus enum. The members are Pending, Approved, Declined, Canceled, CancelPending, ModifyPending and All. Their underlying values have to equal the current literals exactly, or these filters silently change. So I need to be sure of the mapping: -3 is Canceled, -2 is CancelPending, -4 is ModifyPending, and 100 is All. An enum suits this better than scattered constants because the values form one closed set. Comparing against iStatus still needs an int cast, because iStatus and PickerItem.ID stay int.

I'm leaving the PickerItem IDs alone for now, since they are also bare numbers. The ID = 1 Approved entry and the level-valued IDs in the other picker code are IDs tied to approval levels, not necessarily statuses. Converting them belongs to a more careful pass. Each file that uses the enum needs its namespace in scope. A useful test pins each enum member's numeric value, so the refactor stays behaviour-neutral. It should also check that the picker still selects the right entry for pending, approved and declined requests.